Tidy up small bits of clutter in the LNOTE-filling code in DictWnSrp without changing what it does. The call that builds the literal's lookup key has a redundant pair of parentheses. InsertTextNode keeps a local that holds the node's owner document and is used only once. Both make the code harder to read than it needs to be.

Today, the loop builds LiteralText by cutting xNode.InnerXml at the first SENSE tag and then at LNOTE, through nested SkloniTagLiteralu calls. The inner argument has an extra pair of parentheses around xNode.InnerXml that does nothing. InsertTextNode copies xNode.OwnerDocument into parentOwnerDocument just to call CreateTextNode once. I'm dropping the parentheses and the temporary and using xNode.OwnerDocument directly. The same kind of cleanup is happening in the WNDictAuto code: needless casts and one-shot locals go away there too.

Behaviour stays the same. The element still comes from XDoc, and the text node still comes from the node's own document. The existing comment still holds: if those are different documents, AppendChild throws. I'm leaving that mismatch alone here, since this is only about readability. I'd still like to check later whether XDoc is always the owner of the nodes passed in. A test should check that, for a literal like "dog<SENSE>1</SENSE>", the LNOTE child is still appended with the text from findOutLnote for "dog".